When the headless host runs into battle, it prints nothing about the battle itself. You only see scene changes and dialogs, so a person running the host cannot tell how a wave looks when it starts. The host should print a line each time a wave begins. That line should give the wave number, the team's HP, each enemy's HP and count-down, and the board's gem count. The battle-start test should check that printed output rather than reading game internals, so that the test and what a user sees cannot drift apart.

Right now the battle-start test steps the engine itself. It calls EngineHost.Step up to 600 times, until BattleZoneEnemy is non-empty and isDuringBattlePhase is set, and then runs 30 more frames. After that it asserts field by field: one leader with monsterId 1, PlayerData.mMaxHP of 300, the "300/300" HP text, enemy ids 101 and 109 with max HP 300 and count-down "2", and 30 puzzle gems. None of this reaches the host's printed output. The host has a per-frame watch for views, but it has nothing for the battle.

I'll add a battle watch next to the view watch and call it from Program's Frame. It prints once when Labyrinth.instance exists and the battle phase is on, keyed on currentWaveIndex changing from the last one printed. That makes it one line per wave and not one per frame. The line carries the frame number, wave index+1 over the floor's wave count, playerHP_JText, each team card's id and HP, each enemy's id, current/max HP and roundLeft text, and the gem count. The test then drives Program.Run for 300 frames, collects the lines, and asserts that one ends with the exact wave-1 text.

I'm matching on the ending rather than the whole line because the frame number depends on load timing. The test keeps its scene-name and api/floor/enter assertions. The float HP values print as plain "300", which is probably the default float formatting, and the expected string relies on that. The test should pin down the full wave-1 line, including "wave 1/2" and both enemies in order. The System.Linq import goes away and a List import comes in.